The main-thread dispatcher's priority names overlap and are unclear: Background, Default, Normal and Foreground sit side by side, and callers cannot tell how they rank. We want a small, clear low/middle/high scale. Every queued call should keep its intended relative urgency.

Here the navigation view-model wrapper queues two steps on the main thread with `_mainThreadDispatcher.ExecuteAsync`, both at Background priority and both tied to `_cancellationToken`. The first step is `CreateViewModel`, so ViewModel stays null until it runs. The second is `InitializeViewModelIfNeeded`, which is queued on purpose so other main-thread work can run between creation and initialisation. The intent is clearly "yield to everything else", so the lowest level of the new scale keeps that behaviour. The token and the two-step split stay exactly as they are.

The mapping has to hold across the codebase. Background becomes low, Foreground becomes high, and both Normal and Default become middle. That merge assumes Normal and Default ranked the same today, which probably holds but still needs a look in the dispatcher. One caller in the lazy feature code relied on the default argument, and I make its priority explicit as middle. The other call sites not covered here also need updating. A test should check that both calls in this file reach the dispatcher at low priority, and that they still run after middle-priority work queued at the same time.